Reading the same platform certificate twice with Get-HPPlatformCertificateData gives component views that never compare equal. The data inside is identical, but equality falls back to reference identity. So tests, and callers who compare or deduplicate components, cannot tell that two reads describe the same component. Component views built separately from the same identifier should be equal, and their hash codes should agree, so they behave correctly in assertions, dictionaries and sets.

PlatformCertificateComponentView is a sealed class with init-only properties. It does not override Equals or GetHashCode, so two instances produced by separate reads are different objects and compare unequal. Some of its fields are plain strings and flags: Type, manufacturer, model, serial, revision, manufacturer id and FieldReplaceable. Others are ASN.1-backed objects: ComponentClass, ComponentPlatformCert and ComponentPlatformCertUri. ComponentAddresses is a sequence.

Turning the class into a record would not fix this. Its generated equality would compare the address collection by reference, and it would probably also compare the ASN.1 objects by reference. Instead I am writing Equals by hand. Strings and scalars compare with ==. The ASN.1 parts go through NonEnumerableUtility.IsEqual, which I understand compares by encoding. The addresses go through EnumerableUtility.SequenceEqual, so order counts, which suits an ordered list. Nulls need to work on both sides. I am relying on those utilities to handle null, and I should confirm that.

GetHashCode has to stay consistent with Equals. I use System.HashCode, which means adding a using for System. The addresses are hashed element by element through EnumerableUtility.AddSequence. For the ASN.1 fields I add them to the hash directly. That is only correct if their own GetHashCode is derived from the encoding. I still need to check this, because otherwise equal views could hash differently.

The module test should read the same certificate file twice and assert that the two views are equal. That exercises the whole path from the cmdlet through to the component views.